The command handlers in MainWindow3 are named RunStep01 through RunStep18, with CanRunStepNN guards. Nothing in those names says which command each one serves, so anyone wiring or debugging a menu command has to cross-reference property by property. The view-operating-toolbar command's can-execute lambda also already refers to a guard named after the command, which the window does not define under that name. I want every handler and guard named after the command it backs, the wiring updated to match, and the project building again. Behaviour must not change.

Right now MainWindow3 holds eighteen execute handlers, RunStep01 to RunStep18, each taking an object parameter and forwarding to a single helper such as ReloadDriveWindow2, ShowDriveSettings or PerformStep18. Twelve of them have a matching CanRunStepNN that returns one predicate, for example CanUseCommunication, IsDsdFileType or HasPrintableViews. Steps 08, 13, 14, 15, 16 and 17 have no guard, and the summary comment says so by number. The command properties build RelayCommand instances lazily, either with a null check or with the ?? pattern, and pass lambdas that call these methods.

The numbering is the whole problem. A step number tells a reader nothing. The only way to learn that RunStep10 backs DriveDiagnosticsCommand is to find the property that calls it. It has also already caused a mismatch. ViewOperatingToolbarCommand passes param => this.CanViewOperatingToolbar(param) as its guard, but the guard on this side is still CanRunStep07. Unless something else in the partial class defines CanViewOperatingToolbar, which I still need to check, that reference probably fails to build. Renaming to the command names fixes the readability problem and that reference together.

I'm choosing a mechanical convention: XxxMethod for the handler and CanXxx for the guard, where Xxx is the command property's name without the Command suffix. So ViewMonitoringCommand maps to ViewMonitoringMethod and CanViewMonitoring, DriveServiceInfoCommand to DriveServiceInfoMethod and CanDriveServiceInfo, and PrintAll to PrintAllMethod and CanPrintAll. The existing CanViewOperatingToolbar reference already follows this convention, so adopting it means that one line stays as it is. I'm also not inlining the helper calls into the lambdas. Keeping one named method per command leaves a clear place for breakpoints and keeps every command property the same shape. The doc comment needs rewording to list the unguarded commands by name: DriveNewDrive, ToolsLaunchLoadingTool, HelpAbout, HelpCheckForUpdates, ReloadBrand and OpenBrand.

The bodies stay exactly as they are. Several pairings look odd under the new names. ViewFaultDiagnosticsMethod calls ShowDriveSettings, and DriveServiceInfoMethod calls SaveDsdFile. Whether those are the intended targets is a separate question to review on its own, not something to change inside a pure rename. The parameters also stay untouched. Every handler and guard keeps its object parameter, even where it is ignored, because RelayCommand passes one through.

Every caller has to follow the rename. I know about the lazy properties for the View* commands and the Drive*, ToolsLaunchLoadingTool, HelpAbout and HelpCheckForUpdates commands. The properties that create the ReloadBrand, OpenBrand and PrintAll commands probably sit nearby too, and they need the same update. I should search the whole project for any remaining RunStep or CanRunStep reference, including anything outside the window class that might call them directly. XAML bindings target the command properties, not these private methods, so they probably need no change, but a quick check does no harm.

A clean build is the first check, since any stale reference to an old name will fail to compile. Beyond that, a test should go through each command property and confirm that Execute reaches the same helper as before. It should also confirm that CanExecute on the guarded commands reflects the same predicate as before, for example that ViewUserSetCommand follows IsDsdFileType and PrintAllCommand follows HasPrintableViews. Finally, it should check that the six unguarded commands still report themselves executable whatever the state.